The queue overflow handling is duplicated: both Emit paths, the one for log events and the one for analytics DTOs, repeat the same "drop the oldest item when the queue is full" block before enqueuing. Anything else that enqueues would have to remember to copy it. I want the queue bound enforced in a single place, so every enqueue respects it and the two paths cannot drift apart.

Right now each Emit checks `_queue.Count >= _maxMessages` itself. When the check hits, it calls `_queue.TryDequeue` to throw away the oldest message and then `TryLimiterRelease()`, and only after that calls `AddMessage`. `AddMessage` just enqueues inside a try. One of the copies even has a comment saying it mirrors the other. The overflow rule really belongs to enqueueing, not to the callers. So I'll move the check, with its dequeue and limiter release, to the top of `AddMessage` and delete both copies. I'll carry the explanatory comment over as a doc summary on `AddMessage`. I'm not adding a separate helper that both Emits would call, because that still depends on callers remembering to use it.

Behaviour for the two existing paths stays the same: the same count comparison and the same dequeue and release happen just before the enqueue. The check-then-dequeue is no more atomic than it was, so under concurrent emits the count can still briefly exceed the limit. That is unchanged, and I'm not trying to fix it here. A test should fill the queue to `_maxMessages`, emit through each path, and confirm the count stays at the limit, the oldest item is the one dropped, and the limiter is released once per drop.